When the player leaves a gun-off zone, GunOff always turns PlayerShoot back on. It does this even when something else, such as a menu, dialogue or cutscene, switched shooting off. That lets the player fire when they shouldn't. Shooting should come back on leaving the zone only if GunOff itself took it away.

Right now, when coll_count drops to 0, the update clears the "gunOff" animator bool. It then re-enables PlayerShoot on Camera.main whenever it finds it disabled, no matter who disabled it. The `trigger` field exists, but it starts as true and nothing reads it. So GunOff has no memory of whether it was the one that turned shooting off. Any other system's disable gets undone as soon as the zone count hits zero.

I'll use `trigger` as an ownership flag, starting at false. It gets set only when GunOff actually flips PlayerShoot from enabled to disabled. On exit, GunOff re-enables only if `trigger` is set, and it always clears the flag. An edge case is PlayerShoot already being disabled when the player enters. Then the flag stays false and it stays disabled on exit.

The count-zero branch probably runs repeatedly. Clearing the flag there is harmless.

Tests should cover enter then exit restoring shooting. They should also check that shooting stays off on exit when it was already off on entry.